When the user's receive lands in the green part of the hit-timing bar, the partner should spike that pass as a bonus. Today the partner only ever sets it up, or receives it. That wastes a well-timed receive, and the reward for good timing never shows up in play.

Today setUpPartnerPass watches for a PlayerClickBall event from a teammate that is in the CONTACT phase and meant for the partner. On that event it asks getNextClickState for SetUpBall, and falls back to RecevieBall. So however good the pass is, the best this player can do is set. The click already carries a bonus flag through getIsBonus(). The simplest fix is to pick the candidate state from that flag: SpikeBall for a bonus pass, SetUpBall otherwise. The RecevieBall fallback stays as it is. That keeps the existing getNextClickState gate in charge of whether the chosen state is actually reachable. I don't add a second branch or list both states, because a bonus pass should never be set.

The doc comment needs updating to match. A test should drive a real match: serve, then swipe the return at 0.85 or more on the bar. It should assert that the partner enters SpikeBall and never SetUpBall, and that the opponent doesn't score before the rally ends.